In the Fireman enemy, the field `frames` actually stores the time of the last attack, taken from `Time.time`, not a frame count. The misleading name makes the fire-cooldown logic hard to read. Rename it so its purpose is obvious, without changing behaviour.

Fireman sets `frames` to `Time.time` in Awake and again at the start of fire(). LateUpdate calls fire() whenever `Time.time - frames >= need`, where `need` is 0.7. There is also a debug log that prints `frames%30`. So the value is a timestamp in seconds, and the name suggests a frame counter. Someone reading the log or the comparison could wrongly think the cooldown counts frames. The fix is a pure rename to `lastFireTime`, applied to every use in the file: the declaration, Awake, the LateUpdate check, fire(), and the "Modul" log line.

I'm keeping the field type, the `need` threshold and the `>=` comparison as they are, so fire timing does not change. The field is private, so nothing outside the class should depend on the name. Even so, I'll check that no inspector or serialized data relies on it. This cleanup goes along with other naming fixes in the project, for example `spawnPlayer` becoming `spawnEnemy`. A test only needs to show that the enemy still fires on the same 0.7-second cadence.